When creating a new app access that holds a single device app which would get the launcher, there is no way to pick standalone mode instead. The "no launcher" option is always hidden. Users need to be able to opt out of the launcher at creation time.

Right now the form computes applyOrganizeFlag, which is true when the access has more than one app id, or when the app is a device app, the access is in launcher mode, and the app supports it (or its info is null). It shows vPanel1 based on that flag but always hides the noLauncherMode checkbox. The standalone choice can never be made. I'll make the checkbox visible only when applyOrganizeFlag is true, the access is in creation, and there is exactly one app id. That is the one case where the single app would be put under the launcher, so it is the one case where "standalone" means something. With several apps, organizing them is the point. After creation, changing the mode needs more thought, so I keep it hidden there.

The existing creation test should tick the box before pressing OK and assert that it is visible. After save, the launcher_mode column should read "False". I should still check that the save path actually writes launcher_mode from the checkbox. The existing assertions on titre, no_profil and options stay as they are.